Programs built on the shared library don't compile against it. They use MB_ICONEXCLAMATION as a message-box style. They call supRetornaErroTraduzido with a .NET exception rather than the old error object. Their Catch blocks call ExibeErroTraduzido to report the current error. The library should offer all three, so that these programs build and show errors to the user the way they always have.

Today modSULIB has supSMsgBox, which takes a style number and a title. It defaults the title to glbnmSistema, or "Atenção" when that is empty. The module also has a routine that gives the error's description as the user reads it, adding the number and source when parDetalhado is set. It probably works on the VB error object only. Callers written with exceptions in Try/Catch have nothing that takes an Exception. There is also no named exclamation style. I'll add MB_ICONEXCLAMATION as a constant equal to MsgBoxStyle.Exclamation (VB6's 48), so existing calls keep their meaning without a new enum. A literal would only hide that meaning.

The Exception form returns "" for Nothing, so a caller can pass whatever it caught without checking. In detailed mode it returns the type name, " - ", then the message. A "Origem:" line follows on a new line only when Source is non-empty. Otherwise it returns just Message. ExibeErroTraduzido takes no argument, because its callers rely on Err as a Catch block leaves it. It passes Err with detail on to supSMsgBox as Critical. I need to check which form that call binds to, the existing error-object one or the new one. Tests should cover Nothing giving "", the plain message, and detailed text with and without a Source.